With the factory-debug FlowRefreshMode set to FlowState, the 2D tissue/flow display should show the tissue midway between the last two acquired frames, under the newest flow. Today that blending does not work in FlowState mode, so the displayed tissue is wrong.

Right now the constructor reads _flowRefreshMode from ResourceManager. It creates _chazhiResult, the interpolation buffer, only when the mode is OnlyColor. The blending path that averages the previous and current tissue frames, Chazhi, belongs to FlowState. So in FlowState the buffer probably never exists, and in OnlyColor a buffer is allocated that nothing blends into. The fix is to flip the condition to FlowState and to correct the comment so it says why the buffer exists. The buffer still starts at length 0 and is resized later. The frame wrapping it must be created after that Resize.

That fix alone is not enough. The frame that Chazhi writes into is currently built on frame.FramePtr(), which is the incoming frame's own memory. It has to be built on _chazhiResult.Start instead, or the average overwrites the source.

A test should set FlowRefreshMode to FlowState and feed three ramp frames offset by 30 each, with flow at one vector. It should then check that the bitmap shows ramp + 75, the mean of frames 2 and 3, with the newest flow value, 203, at its vector. It must restore the setting afterwards.